The OVF import tests only exercise descriptors that declare networks and product properties. It is unknown whether StartOVFImport copes with a minimal descriptor that has neither. I want a test that covers this case. Such bare appliances are common, and a failure on them would be hard to spot.

The existing StartOVFImport test checks a successful import and a failure when the datastore name is bad. Every descriptor it uses includes network mappings and a ProductSection, so the path where those sections are missing is never run. I want a case that builds a stripped descriptor from the same fixture. I can do that by dropping the lines that mention "source net" and "<ProductSection>" instead of keeping a second hand-written OVF. The new SVMInfoLib still names a network card ("VM Network"), so the code has to deal with a card request that no OVF network matches. This is probably where a null or empty collection could cause trouble.

The test should pass GetLastErrorString as the assertion message, so any failure explains itself. It should also pin down that strName stays "imported4" and that the first upload key is still "disk.vmdk", which shows the disk section survives the stripping. Only this test file changes.